The popup test classes in this file have inconsistent, generic names: the abstract base is PopupTest, and the concrete classes are PopupBaseTests, MarketTests, UpgradeTests, RewardAndRebuildTests and ShopTests. In the test runner's output they don't group together, and names like MarketTests or ShopTests are vague enough to be confused with other suites. I want every class in this file to share one clear popup-related prefix so the suite sorts and filters as a unit. Test behaviour should not change at all.

Right now the file defines an abstract fixture, PopupTest, which derives from EngineTest. Its constructor resets GameManager.User, sets Advertisement.ConsentStatus, and prepares shared state such as msgs, log, buys, skins and bought. Five concrete xunit classes inherit from it. Only PopupBaseTests says in its name that it is about popups. MarketTests, UpgradeTests and ShopTests are generic, and RewardAndRebuildTests is long and does not match the pattern of the others.

I'll rename everything with a plural "Popups" prefix. The base becomes PopupsTest, and the derived classes become PopupsBaseTests, PopupsMarketTests, PopupsUpgradeTests, PopupsRewardTests and PopupsShopTests. Test runners sort and filter by fully qualified class name, so one shared prefix keeps the group together. The rename touches class and constructor names only; no method names or bodies change. Shortening RewardAndRebuildTests to PopupsRewardTests is the one judgement call. It still holds whatever rebuild-related facts it has today, and those stay untouched.

The rename has to be complete inside the file. The constructor must become PopupsTest() to match its class, and every `: PopupTest` base clause must be updated. Other test files might reference PopupTest or these class names, for example by inheriting from the fixture or through a filter in CI scripts. That needs a search before I finish, because I intend to change only this file. No new test is needed. The check is that the suite compiles and the same facts run and pass under the new class names.